The resolution-upgrade logic in the main window view model uses raw numbers for three separate tuning values: the pixel jump that always forces an upgrade, the settle-timer delay, and the initial preview target size. Two of these happen to be the same number with different units, so they are easy to confuse or change together by mistake. A nearby comment also names a resolution mode that doesn't exist. Behaviour should stay exactly as it is today.

Right now `MainWindowViewModel` hard-codes `160` twice with two different meanings. In the upgrade check it is a pixel count: `absoluteDelta >= 160` returns true without testing the relative threshold. In the settle timer it is a delay, `TimeSpan.FromMilliseconds(160)`. The field `_previewTargetPx` also starts at a literal `3840`. Someone tuning the timer could easily change the pixel threshold as well, or the other way round. I'll refer to each value by its own name: `ResolutionRequestThresholdPx`, `ResolutionSettleDelayMs` and `DefaultPreviewTargetPx`. Keeping them as separate names, and not one shared "160", is the point. They probably already exist on the class, since nothing else changes with this. I need to check they are declared with the same values (160, 160, 3840) and types that work in an int comparison, `FromMilliseconds` and an int field initializer. If any are missing, I'll declare them in the class.

The comment above `_hasFullRes` says "FullWpf and Tiled", but the code checks `RasterResolutionMode.Native or RasterResolutionMode.Tiled`. I'll correct it to say Native. The viewport width and height fields also start at 3840, but they mean something else, so I'll leave them alone. The comment before the threshold check still mentions 160 px, which stays accurate as long as the value is unchanged.

None of this should change behaviour. A test should pin the boundary: a delta exactly equal to the threshold returns true, and a delta just below it falls through to the relative check. A new view model should also start with a preview target of 3840.